The helper routines this file calls have opaque three-letter names such as ccr, cdg, cdh, chy, cfy, cgd, cgf, dig, cis, civ, dgy, cjp and ckb. The doc comments refer to them by those names too. Someone reading a copy constructor, a destroy routine or the vector's buffer code cannot tell what is being called without jumping to each definition. I want every one of these helpers to carry a name that says what it does, in both the calls and the comments. Behaviour must stay exactly the same. This is purely about making the code readable and maintainable.

Today this file calls into Module1 through names that say nothing. CopyConstruct zeroes the first word and then calls ccr. The ManageFirstFunctor and ManageSecondFunctor overloads forward to cdg and cdh. ConstructIterator calls chy, and the four Destroy overloads call cfy, cgd, cgf and dig before the optional delete. Buy calls cis when the capacity exceeds 153391689 and civ to get storage. Tidy, DestroyRange and DestroyNodeValue destroy elements through dgy, FreeHead calls cjp, and Advance calls ckb. The doc comments repeat these names, so even the explanations are hard to follow.

The definitions in the other file already say what each routine does. ccr copies a boost::function. cdg manages the bound progress forwarder's functor, and cdh manages the key frame one by forwarding to cdg. chy clears an iterator, and ckb moves a vector iterator by whole 28-byte elements. cfy, cgd and cgf are destructors. So I rename at the definitions and update every call site and comment here in the same step. Nothing else changes: no bodies, no argument casts, and no control flow. I considered adding descriptive wrappers that call the old routines, but that leaves two names for everything and an extra hop. A plain rename is cleaner.

For the destructors I use a single name, Destruct, overloaded by parameter type, instead of one name per type. The call sites already pass distinctly typed pointers: CRetrievalForwarder*, boost.od*, boost.of*, Elnenor.Media.Digest.Video.oh* and std.fq*. Overload resolution therefore picks the same body each old name reached. DestroyNodeValue already casts its value to std.fq*, so it still lands on the element destructor that Tidy and DestroyRange use. The other routines get names that match their role: CopyFunction, ManageProgressFunctor, ManageKeyFrameFunctor, ClearIterator, ThrowVectorTooLong, Allocate, ClearList and MoveIterator.

The overloads need care. C# pointers convert implicitly to void*, so a Destruct or Allocate taking void* elsewhere in Module1 would not steal these calls, because an exact match wins. I still need a look for existing members with those names, and for an Allocate overload whose parameters could make the call ambiguous. Allocate in particular is a generic name. The definitions of dig, cis, civ, dgy and cjp also have to be renamed in whichever file holds them. Any other caller of the old names across the project must move too, or the build breaks; a project-wide search for each old identifier settles that.

The comments need to stay true after the rename. In Buy, the comment says an oversized request goes to the throwing helper before any allocation, and that the vector is already empty when that call exits because its pointers were zeroed first. That ordering is untouched. The Destroy comment still holds: bit 0 of flags decides whether memory is freed after the destructor runs. FreeHead still calls the list-clearing helper before it frees the node at word 5 and zeroes the slot.

Since behaviour must not move, tests should pin down the observable contracts rather than the names. A copy-constructed function has its first word zeroed and then equals the source. Destroy frees storage only when bit 0 of flags is set. Buy with a capacity above 153391689 throws and leaves the vector empty. Tidy run twice only clears the pointers the second time. An advanced iterator moves by multiples of 28 bytes. A clean compile with no leftover references to the old names is the main check.